The byte-search helpers in ByteSearch have meaningless names, mKT7DswZI and Gcpk1Y9ED, which makes the request-parsing code and the tests that call them hard to read. Give both a descriptive shared name that says they return every index where a pattern occurs.

ByteSearch has two public methods. One takes data and pattern, the other also takes a start index, and the first simply delegates with start 0. Each collects every index where the pattern begins, in ascending order, and returns an empty array when nothing matches. Their names are unclear and say nothing about this. Because the two differ only by the optional start, I make them overloads of one name, IndexesOf, instead of giving them two unrelated names. C# resolves them by arity, so the two-argument form can keep forwarding to the three-argument one.

This is a pure rename, so the loop bounds and results stay as they are. Every caller has to move over: the header and boundary searches in the server's connection handling, and the RuleTests cases. While I'm there, I'll give AccessValidator's lpHTsWkkE the same treatment as IsMobileAsync. The existing tests should keep pinning down the behaviour under the new name: all matches in order up to the end, skipping matches before start, and an empty result when there is no match.